When the database is unreachable, the test checks that the stored-procedure call returns a DataSet with no tables by comparing the table count to zero. The check should state plainly that the collection is empty and, if it fails, report the stray tables.

The test block first asserts that TestConnection is false. It then checks that each msSQL helper degrades quietly: ExecuteDataTable gives zero rows, ExecuteDataSetSP gives a DataSet with no tables, ExecuteScalar gives null, and ExecuteNonQuery gives false. The new report and search forms lean on the ExecuteDataSetSP part of this, because they guard with dataSet.Tables.Count > 0 before binding Tables[0]. So the test needs to state that rule clearly. Today it does this with Assert.Equal(0, ...Tables.Count). xUnit's analyzers probably flag that as a size check better written as Assert.Empty, and Assert.Empty would also print the collection's contents on failure instead of just two numbers.

DataTableCollection is enumerable, so Assert.Empty accepts Tables directly. The test still pins what the forms depend on: a non-null DataSet with no tables on a failed connection, so a null return would still fail the test. The Rows.Count check could take the same form, but I keep this edit to the one assertion.